The test for FindOpportunitiesWithLastActivityDays re-sorts results by ID, so it never checks the order the query itself returns. The test should pin SQL Server's ordering: most days since last activity first, and opportunities with no activity last. Otherwise a backing store that orders differently goes unnoticed.

Right now the test filters the results to the opportunities it created, using the title prefix n, and then orders them by OpportunityID before comparing. That sort hides whatever order FindOpportunitiesWithLastActivityDays produces, so the test only checks membership and the LastActivityDays values of 3 and -9999. The order matters, and it includes where an opportunity with no activity (a NULL in SQL Server) ends up. In SQL Server a descending sort puts NULL last. I want the test to describe that behaviour, the same way I'm making other tests spell out SQL Server semantics, such as case-insensitive product search and refusing a null parameter.

So I drop the OrderBy and keep only the Where. LINQ's Where preserves the order of its source, so the array matches the method's output order. I also add a comment saying why quiet, with no activity, is expected after active. The expectations stay the same, with active first and quiet second and days 3 then -9999. Now they hold only if the query puts the opportunity with no activity (NULL) last.